Callers in the interop layer need the current boolean value of a setting, with a fallback default and an assertion policy, but without getting back whether the value was specified. Today they have to go through an overload meant for another signature. They want a plainly named, unambiguous entry point that returns just the value.

The class already has an overload of GetCurrentBooleanValue that takes a default plus an UnsupportedFeatureAssertEnumClr policy. It also has the ref-bool form, which reports whether the value is specified and takes its assertion policy as an argument. With the same name covering both shapes, callers across the interop boundary probably cannot pick the value-only form cleanly. Managed wrappers and binding tools often handle overloads poorly. So I'll add GetCurrentBooleanValueOnly, a one-line forwarder to GetCurrentBooleanValue(fDefaultIfUnspecified, eAssertionPolicy), kept beside the other boolean accessors.

I'm forwarding rather than copying the logic so the default handling and assertion behaviour cannot drift apart. I'm also leaving the existing overload alone, so current callers are unaffected. Any call sites that should switch to the new name still need a look. A test should check that the new method returns exactly what the overload returns in two cases: a specified value, and an unspecified one falling back to the given default. It should also confirm that the assertion policy passed in reaches the underlying call unchanged.